Searching for a word that contains an apostrophe, such as "don't", returns nothing for text that has that word. It only matches text where the quote appears doubled. Searches should match the text exactly as typed, apostrophes included.

Inside the loop over searchStrings, each word is first passed through Replace("'", "''") and then wrapped in percent signs for a LIKE pattern. The result is bound as a SQLiteParameter named @Parameter{i}. Doubling quotes only makes sense when a value is spliced into SQL text. Here the value goes in as a parameter, so SQLite sees the literal pattern with two quotes. A word like O'Neil therefore only finds rows containing O''Neil. The existing comment already admits this. The cause is the unneeded escaping, not the parameter binding.

The fix is to drop the replacement and format the raw word into "%{0}%". The parameter name and DbType stay as they are. Percent and underscore in a word still act as LIKE wildcards. That is a separate matter and I am leaving it alone. A test should search for a word with one apostrophe against a stored text containing it and expect a match. Another should check that text with a doubled quote no longer matches a single-quote search.